In the CRM data-access classes, several methods leak connections when a database call fails. Examples are the element read by GCRMFactorServiceID, the element update, and both element deletes. Each one runs its stored procedure and then closes the connection, but if the command throws (a constraint violation, a timeout, a bad parameter), the close never happens. The connection, and any transaction it is part of, stays open until something else cleans it up. Under load that can drain the pool. Every such method should release its connection whether the command succeeds or throws, and the results and exceptions callers see should stay as they are.

Right now each of these methods builds its command, sets CommandText and CommandType, adds parameters, calls ExecuteScalar or ExecuteNonQuery, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as the next statement. In the selector by GCRMFactorServiceID, the close and the return even share one line. That is fine on the happy path. If the execute throws, though, the exception skips the close entirely. What CloseConnection does with sqlTran (probably it only closes when no outer transaction owns the connection) still needs a look, but either way the call has to run.

I plan to wrap only the execute in try and put CloseConnection in finally. For ExecuteScalar I declare the result variable before the try, assign it inside, and return it after the finally. That keeps the return type and value unchanged. I'm not switching to a using block or disposing the command or connection directly. Ownership lives in DorsanexConnectionManager and depends on the transaction, so bypassing it could close a connection that a caller's transaction still needs. I'm also not adding a catch. Exceptions should reach callers exactly as before, and logging or wrapping them would change behaviour nobody asked for. A null from ExecuteScalar when no rows match still comes back as null.

The same pattern repeats across the sibling data-access classes: the DoService elements, the FactorService detail elements, and the activity statement master, including the insert that turns the scalar into a Guid. Those need the same treatment, so I'll sweep each class for any bare execute followed by a close. A test should make the command fail, for example by passing a missing procedure or forcing a constraint violation. It should then assert that the exception still propagates and that CloseConnection ran, or that the pool isn't exhausted after repeated failures. It should also assert that successful calls return the same values as before.